The integer-array loader in the Data class uses the opaque local names `abc` and `del`. That makes it hard to tell what the method holds while reading or debugging it. The locals should have descriptive names, and the method's behaviour must stay exactly the same.

The method reads a string through ReadWriteFileText.GetStringFromPrefab(link). It starts with an eight-element int array, `abc`. If the string is not empty, it splits on '*' into `del`, resizes `abc` to the number of pieces, and parses each piece with Int32.Parse. In either case it returns the array. The names `abc` and `del` say nothing about their contents, so I will rename them to `values` and `fields`, which describe what they are.

This is a rename only. The empty-string case still returns eight zeros. A field that is not an integer still makes Int32.Parse throw. The redundant double return and the extra parentheses in the condition stay, so the control flow is unchanged. I am doing the same kind of rename in the Test and StickCtr scripts (`sentences`, `children`). A test should check that an empty stored string gives eight zeros and that "1*2*3" gives [1,2,3].